The in-process test harness can only start the program, log in and dismiss a message box with OK. That is not enough for the next jobs: checking that each shortcut key of the main window opens its screen, and exercising the student, professor, book-group and book registers. Those tests need to press shortcut keys and open screens one after another. They need to read and double-click grid rows and answer a confirmation with No. They need to know when a button's handler has finished. Screens the tests touched must also not break the program's exit under Mono.

Today the harness hands a button press to the form's message loop with BeginInvoke and forgets it. Message finds the open MessageBoxForm, reads its text through the private msgbox_text field, calls Close and waits until the box leaves Application.OpenForms. That only ever answers OK. It also returns as soon as the box is gone, even though the handler that showed it is probably still running the code after MessageBox.Show, such as the save or delete it guards. A register test that checks the grid right after a warning would race that handler.

So I keep the IAsyncResult of the last press, and of the last double-click, in Pending. Message then waits until the box is gone and, if there is a pending call, until it has completed. Message takes an optional DialogResult, defaulting to OK. It clicks the box's button whose text equals that result's name, and falls back to Close if no button matches. Matching on button text assumes Mono's MessageBoxForm labels its buttons "OK", "No" and so on in English. That still needs a look. If the labels differ, the fallback silently closes the box instead of answering, so the professor-delete test on No should catch it.

The main window opens screens from menu shortcut keys. I don't want to look up menu items by name for each one. Instead I send a key-down message with the key code as wParam into the form's non-public ProcessCmdKey through reflection, inside BeginInvoke, so it runs on the UI thread as a real key would. The main window probably opens each screen modally from that handler, so the invoke only completes once the screen closes again. Open therefore waits on the previous open before pressing the next key, and then waits for the screen by name. Open assumes Form1 is shown. If it is not, PressKey gets Nothing and throws, which the runner's catch would report. CloseScreen presses the exit button, BtnExit unless told otherwise, and waits until the form is no longer visible.

For the registers I need to look at grids. Row finds the row whose first cell, trimmed, equals a code. Cell takes a named column of that row, and Codes lists the first column. Row uses First, so a missing code throws; callers that poll should use Codes inside Until. A row whose first cell is empty, such as a new-row placeholder, would make CStr(...).Trim() throw. Probably these grids don't show one, but I should check. DoubleClickRow sets CurrentCell to the row and invokes the protected OnDoubleClick through BeginInvoke, tracked in Pending like a press, because the forms fill their boxes from the current row.

There is also a new need at exit. The runner will now end by choosing Exit rather than calling Environment.Exit. Under Mono, finalizing a screen left undisposed at exit fails once the drawing library has shut down. WaitForm therefore records every screen it returns in a public Screens set, and the runner disposes them after the program's entry point returns. The runner changes alongside this. It runs the new main-window and register tests, closes the leftover forms, clicks the Exit item and checks afterwards that Exit ended the run.

The tests should show the following. Every shortcut in the main window's table opens the screen of that name. A repeated code gives the duplicate warning and stores nothing, which checks the Pending wait. Answering No keeps the row. Double-clicking fills the boxes, and update and delete show in the grid. Exit ends the program with the pass and fail counts printed.